The project model class still carries the old Intrasis brand in its name, even though the codebase now lives under the Zentafen name. Every caller, including the main window's view model that opens, creates and tracks the current project, refers to the model by that outdated type name. The goal is for the model to be known by the product's own name across the application, with no change in behaviour. Existing project files must still open exactly as before, and new and untitled projects and window-title updates must work as they do today.

The main view model holds the open project in a private field and exposes it through the CurrentProject property. It loads a project from the input file at start-up through the static Load with the throw-on-error flag set. It loads again from the file chosen in the open dialog, and it builds an untitled project from Strings.Untitled both at start-up and in NewProjectAction. OpenProject takes the project as its parameter. CurrentProject_PropertyChanged compares the event's property name against the IsModified, Name and IsNew name constants on the model class to refresh the title and requery commands. All of these refer to the model by its old class name.

The model class itself is being renamed to ZentafenProject in its defining files. Once that happens, this view model no longer compiles until each reference follows. The work here is a mechanical type rename: the field, the local variables, the property type, the OpenProject signature, both Load calls, both constructor calls, and the three static property-name constants. I leave the logic around them alone, including the _initialized ordering that stops the untitled project from trying to log in and the error handling around Load.

I'm renaming the type rather than adding an alias or a subclass under the new name. An alias would leave two names for the same thing, and callers would keep the old one. The namespace Zentafen.IntrasisApp and other Intrasis-named items, such as IntrasisOptions, stay as they are. Renaming those is a separate decision and would spread the change much further.

The main risk is persisted data. The model's XmlRoot and DataContract attributes keep the name "IntrasisProject" and their existing namespaces, so serialized project files should keep resolving to the renamed class. I need to keep those attribute names untouched rather than letting a find-and-replace rewrite them. I also want to confirm the IsModifiedProperty, NameProperty and IsNewProperty constants still hold the same strings after the rename. If any of them were derived from the class name, the title-refresh comparison would silently stop matching.

Other places change with this. The project window view model has its own field, property and name-constant references. The GIS view content's back-reference property is renamed along with the type, so uses such as IsUnsaved and IpfFilePath lookups go through the new property name. Any remaining references elsewhere in the solution still need a look. For tests, I'd check three things. An existing project file written before the rename still loads through Load and opens. A new untitled project still opens without logging in. Changing the project's name or modified state still updates the window title.